In the Character method that works out where to hover over the occupied grid cell, the local that holds the HeroCharacterAttachPoint is named `hero`. That reads as if it were a hero character, not an attach point, which misleads readers. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The method gets the GridLocation under the touch from TouchManager and looks for a HeroCharacterAttachPoint among the occupier's children. If one is found, it returns that transform's position. If not, it returns a point above the occupier's collider bounds: the bounds center plus the y extent times 1.1 upward. The local is called `hero`, but it is an attach point component. Next to the class name, and in a Character class, that name suggests it holds the hero itself, and `hero.transform.position` reads like the hero's own position.

I am only renaming the local to `attachPoint`, in its declaration, the null check and the return. It is a local, so no other code refers to it. Nothing else changes. The existing null dereference when grid or Occupier is missing stays as the comment already notes, and any behaviour test should give the same results before and after.